ActiLumeGeneralData's internal properties and fields have meaningless ordinal names: FirstValue through SeventhValue, plus FirstFlag, SecondFlag and ThirdFlag. They say nothing about the setting they hold. Anyone mapping the model to this class, validating it in ActiLumeGeneralScript, or adding the data row has to cross-reference which number means region, mode, fade time and the rest. A comment even warns that the column order differs from the numbering. The members should be named after the ActiLume settings they carry, so the mapping is obvious and mistakes are harder to make. Behaviour must not change.

Today ActiLumeGeneralData holds seven ints and three bools behind internal properties with ordinal names. The only way to learn what each one means is to read the code that fills them. The data-handler initializer assigns OccupancySharing to SixthValue, Region to FirstValue, IrChannel to FifthValue, Mode to SecondValue, FadeTime to FourthValue, CalibratedSetpoint to ThirdValue, and Configuration to SeventhValue. On the bool side it assigns BurnIn to SecondFlag, SendHvacMessages to FirstFlag and WalkTest to ThirdFlag. Because the numbering doesn't match the data-row column order, AddGeneralDataRow carries a comment explaining that DALI config is SeventhValue, IR channel is FifthValue and fade time is FourthValue. That comment exists only to paper over bad names.

I'll rename each backing field and property after its model counterpart: Region, Mode, CalibratedSetpoint, SendHvacMessages, FadeTime, IrChannel, OccupancySharing, BurnIn and WalkTest. The one exception is SeventhValue. The model calls it Configuration, but I'll name it DaliConfig, because the existing comment describes it as DALI config and a bare "Configuration" would be vague. I'm keeping the properties internal, the field types, and the simple get/set bodies exactly as they are. The doc comment about XmlSerializer skipping non-public members still holds, so nothing about persistence changes. I'm not reordering the fields to match the row columns. Declaration order has no effect here, and keeping it makes the rename easy to check.

The other call sites have to change in step. In ActiLumeGeneralScript, the range checks keep their bounds and messages but use the new names: Region 0–1, Mode 1 to ResourceReader.GetInt(60), CalibratedSetpoint up to GetInt(95), DaliConfig 0–3, IrChannel 0–7, OccupancySharing 0–3, and FadeTime up to GetInt(79) under _fullFunctionality. In AddGeneralDataRow, the argument order must stay exactly the same. I'm only substituting names, and the explanatory comment can go. The data-handler initializer also maps one-to-one. I still need to search the project for any other users of the old names, such as the code that copies values explicitly for save and load. Those would fail to compile rather than misbehave silently, which is the safety net for this rename.

For tests, the key thing to pin down is that each model value lands in the same data-row column as before. A round-trip test should set distinct values on every model property, build the data, call AddGeneralDataRow, and assert the position of each value. The validation tests should confirm each bound still rejects the same out-of-range value for the renamed property.